Nothing guarantees that a VOICEPEAK speech call returns only after the VOICEPEAK program has ended. If the program closes its output before it writes the voice file, the caller could try to read a file that does not exist yet. This behaviour should be pinned down by a test so it cannot silently regress.

VOICEPEAKAPI.Speach starts the external VOICEPEAK program and returns a task. I still need to check whether that task completes when the process exits or when its output stream closes. Those are different moments, and a program can close stdout and keep working. If the call only waits for the output to end, the wav file may be missing when the caller moves on. No code outside the tests changes here. So the job is to add a regression test that proves the call waits for real process exit.

The test writes a fake voicepeak shell script into a temporary directory and marks it executable. The script closes its stdout, sleeps for one second, then writes "RIFF" to its fourth argument. That position should be where the call passes the output path, which I should confirm against how the arguments are built. The test then awaits Speach and asserts the file holds "RIFF". The directory is deleted in finally. The test relies on sh and File.SetUnixFileMode, so it can only pass on Unix-like systems.